The method that handles the 3DS gateway response works with two sorted lists of response fields whose names are easy to confuse. One is named `hhsResponses`, a prefix that is unclear, and the other is named `responses`. Readers have to trace the code to learn which list holds every decoded field and which holds only the data that was signed. Please give the full list a clear, descriptive name so the MiGS and Meeza branches are easier to follow and to review. Behaviour must not change: the same fields are read, compared and mapped.

The method base64-decodes `ThreeDSResponseData`, reads it as ASCII, and deserializes the JSON into a `SortedList<string, string>` called `hhsResponses`. It then builds a second list, `responses`, sorted with `VPCStringComparer`. That list holds every key except `vpc_SecureHash`, `vpc_SecureHashType` and the bare `"SecureHash"`. The filtered list is what gets hashed. The MiGS and Meeza branches read everything else from the full list: the received hash, `vpc_TxnResponseCode`, `vpc_VerStatus`, `VerificationStatus`, and the fields mapped into `responseParameter`.

The problem is naming. The two lists sit side by side, and neither name says what sets them apart. "hhs" carries no clear meaning, and `responses` sounds like the more complete collection even though it is the reduced one. Using the wrong list is an easy mistake. Looking up the hash in the filtered list would never find it. Passing the full list to `ComposeData` would fold the hash into its own input. The comments already explain that the copy holds "exactly the data that was signed". The variable names should make the same point.

I plan to rename the full list to `responseFields` and leave `responses` alone. Renaming `responses` as well would reach into the hash-generation calls in both branches, which are the most sensitive lines in the method, with nothing to show for it once the other name is clear. I also thought about pulling the repeated `ContainsKey(...) ? list[key] : string.Empty` pattern into a helper. That would change the shape of the code, and it belongs in its own change. Keeping this a pure rename keeps the review trivial.

A rename must not move any behaviour. The hash comparisons stay ordinal and case-sensitive. The check that rejects a MiGS payload without `vpc_SecureHash` stays where it is, after the status checks. The Meeza branch keeps requiring a non-empty `"SecureHash"` and accepting the verification statuses it accepts today. I am not touching any of that here. I still need to confirm that no other local or field in the method is already called `responseFields`, so the new name does not shadow or collide with anything. Because the old name disappears completely, any occurrence I miss fails to compile rather than silently binding to something else.

Beyond the visible branches, I need to check the part of the method between the filtering loop and the MiGS hash comparison. That is where the MiGS secure hash is computed. It probably uses only `responses`, but if it reads the old name it needs the same rename. The variable is local, so no other file should be affected. None of the existing comments spell out the old name, so they can stay as they are.

Existing tests should pass unchanged, and that is the main evidence the rename is correct. Useful tests would cover a MiGS payload with a matching hash and an accepted response code, and check that `VerType`, `VerToken`, `ThreeDSXID`, `ThreeDSECI`, `ThreeDSenrolled` and `ThreeDSstatus` are filled from the payload. A mismatched hash should still raise "3DS Response Hash Error". For Meeza, a test should pin that a missing or empty `"SecureHash"` raises the `Meeza3DSSecureHashEmpty` message, and that `VerificationToken` ends up in `VerToken` on success.